When a skill stage of type 1 fires a bullet and the target moves while the bullet is in the air, the bullet still flies to where the target used to be. For these stages the hit should land where the target is by then, so the bullet must follow the moving target.

In SkillTemplateUtil, a non-null skillstage sets bulletSpeed from stage_param1 and isEjection when stage_type is 4. Nothing reacts to stage_type 1, so a type 1 stage bullet keeps the ordinary behaviour and heads for the target's starting position. I want to set a tracking flag there, in the same way the ejection flag is set, so the stage type drives it. Deciding it from the skill class would be the wrong place, because the stage is what marks this hit behaviour. I still need to check that the bullet code reads the new flag and updates its destination from the target's current position each frame.

For the test I use skill 9002 with stage 900202, which is type 1. After 20 frames I move the target from z 20 to 26, then read the bullet's z 30 frames later. The view follows its unit over several frames, so I should not expect exactly 26. The test asserts a range of 23 to 28, which is close to 26 and clearly away from 20. I also change the existing test comment from "straight" to "flying" to describe class 1 more accurately.